The daylight-saving-time handling on the controller still addresses its option through the old TypeDaliUnitOption.DaylightSavingTimeDisableEnable value. Other code, such as the new real-time-clock support, names controller options through OptionId. The daylight-saving set, query and reply handling should address the same option through that shared naming, so every option request is identified the same way.

The daylight-saving code builds three things with the option id cast to int: the set request through HelperSetParameterOption, the query through HelperQueryParameterOption, and the parse of the reply through HelperGetParameterOption in DlgDaylightSavingTimeResult. Today all three use TypeDaliUnitOption.DaylightSavingTimeDisableEnable. Newer code, like ClockData with OptionId.RealTimeClock, goes through OptionId. Replies are matched by option id, so the request and the parser must use the same number. I switch all three places together to OptionId.DaylightSavingTime. I don't keep a mix of the old enum and the new one, because a half-migrated file would make the two numbering schemes easy to confuse.

It is an open question whether OptionId.DaylightSavingTime has the same integer value as the old enum member. If it does not, the controller would see a different option, so I need to check the definition. The data byte, 1 when enabled, and the handling of an unparseable reply stay as they are. I still need to find any remaining users of TypeDaliUnitOption elsewhere. A test should check that a set and a query carry the same option id as the one DlgDaylightSavingTimeResult parses, and that a reply can still be decoded.